FileUtil's helpers all share opaque names like ecu, which is overloaded for very different jobs such as enabling buttons, deleting files, hashing streams and setting title bars. Call sites are unreadable. Each helper should carry a descriptive name that says what it does, with no change in behaviour.

In this view the constructor sets btnGoUp and btnSearch enabled with LemonChiffon, and btnClear_refresh toggles btnClear according to whether the trimmed search filter is non-empty, using Coral. Both go through FileUtil.ecu. Elsewhere ecu is also the name for file deletion, icon lookup, hashing, cursor changes, dark title bars, key handling, attribute strings and byte-size formatting, so only the argument types tell the overloads apart. Renaming the button overload to SetButtonEnabled makes the intent plain and keeps the same arguments (button, enabled flag, colour), so behaviour stays put.

Splitting ecu by purpose is better than adding wrappers, because wrappers would leave the cryptic overload set in place. Every caller across the project has to move together, along with related renames like ecz to ShowInExplorer and PreferenceStore's ehc and ehd. Comments that mention old names need updating too. A test should confirm that enabled state and colour are unchanged, for example btnClear disabled when the filter is only whitespace.